The duck skin unlock list and the weapon image-number table are two separate hand-typed copies of the same numbers. If someone edits one and not the other, the image shown for a granted item silently goes wrong. Keep them guaranteed identical.

Right now `skinNumList` is initialised from its own literal, { 2, 3, 4, 5, 12, … 20 }, and `weaponImageNums` repeats that exact sequence. The comment says `weaponImages` follows the order of the list's first form, and `grantedImage` is a position in that order. So the mapping from a granted item to its image depends on two literals staying identical by hand. Nothing enforces that.

I'll build `skinNumList` as a new `List<int>` copied from `weaponImageNums`, and reword the comment so the static array is named as the source of the order. It has to be a copy, not a shared reference. `skinNumList` is probably shrunk as skins unlock, and the array must keep its original order for image lookup. The static array is declared after the instance field, but static fields are initialised before any instance field initialiser runs, so the order of declarations is fine. A test should check two things. First, that a fresh manager's `skinNumList` equals `weaponImageNums` element by element. Second, that removing entries from the list leaves the array unchanged.